When a factory's grade changes or it enters the level-up state, only the colliders' visibility flag is toggled. The grade models themselves should be switched fully on and off, so exactly one grade model shows and inactive factories stop reacting to input.

Right now the grade-switch method and ChangeLevelUpingVisible loop over buttonColliders. They set IsVisible to true only on the entry whose No matches UpGrade, or on the BASE_PREFAB_NO entry for the level-up state. That flag lives on the collider wrappers. It does not drive the objects' active state, which is what the crystal group probably filters on when it forwards OnPress to FactoryPivot; today it filters on isTouchable.

I want to iterate ButtonObjList instead and set each entry's Active. The same comparisons stay: No greater than BASE_PREFAB_NO for grade models, equal for the base model. ButtonObjList and Active are not defined in this file. I make the class partial so a companion part can supply them, and that part still needs a look. The crystal's press dispatch has to switch to f.Active, so hidden factories don't take presses.

A test should pin down these cases:
- after a grade change exactly one grade model is active, and the base model is inactive;
- toggling level-up flips only the base model;
- a press reaches only the active factories.